The handlers that change a period's teacher, change its room, and check an exam room booking are hard to follow. Their local variables have meaningless names like flag, flag2, num, num2, num4, str3 to str6. Some locals also just copy the iX1 and iX2 fields, so it is unclear which value is meant. Reviewing the overlap and availability logic means tracing every variable by hand. I want these names to say what each value holds, so the logic can be read and checked at a glance. What users see and what is written to the database must not change.

Today the teacher-change branch does three things. It copies this.iX1 into a local iX1, computes the period count into num2, and builds a summary string str3, which is shown and later reused in the confirmation prompt. A bool named flag receives the result of CheckTeacherTime for whichever day column matches strDay. The room-change branch follows the same pattern with CheckRoom. After confirmation it rebuilds the new room's day string from three pieces. str4 is the text before the start period, str5 is the period digits, and str6 is the text after the end period, with num and num2 again holding copies of iX1 and iX2. The exam-room check uses num, num2, num4 and num5 for its own and the booked start and end times, and flag2 for the outcome. After saving, another handler stashes currRow in num.

None of this is wrong, but the names hide meaning. The same name num2 stands for a period count in one branch, an end period in another, and an end time in a third. So I give each value a name that says what it is. The availability result becomes bFree, since true means the teacher or room is free. The summary text becomes strChange and the period count iPeriods. The three room-string pieces become strBefore, strPeriods and strAfter. The times become dStart, dEnd, dBookedStart and dBookedEnd, and the saved row index becomes iRow.

I could just rename the num copies of iX1 and iX2. Instead I drop those copies and use the fields directly. The code already reads the fields in the same blocks: the teacher branch builds str3 from this.iX1 and this.iX2, and the call to UpdateRoomReset passes iX1 and iX2 unqualified. Keeping a local named iX1 that shadows the field only invites confusion about which value is live. Dropping it is equivalent only if nothing changes those fields between the copy and its use. Along that path I see only message boxes and database calls. Still, I should confirm that no event handler that can fire during a modal MessageBox writes iX1 or iX2.

The edge cases all sit in the room-string rebuild, and the arithmetic must stay exactly as it is. When iX1 is 1, strBefore stays empty. When iX2 is not below 0x12, strAfter stays empty. Otherwise it is the Substring from iX2 of length 0x12 minus iX2. Period numbers above 9 contribute only their second digit. The overlap test keeps its three conditions unchanged: our end falls strictly inside a booking, our start falls strictly inside one, or we fully cover one. I am only renaming here, so I must not flip a comparison or swap start and end by accident. That is the main risk of this change.

Nothing outside these handlers needs to change. All renamed names are method locals, and the method signatures and the strings shown to users stay exactly the same. The field names and the strings passed to the database helpers are untouched.

A test should show that behaviour is identical before and after. For the teacher and room branches, the summary text and the bFree result should match for the same strDay, iX1 and iX2. For the room rebuild, the saved string should be the same when iX1 is 1, when iX2 is 0x12, and for a range crossing period 10. For the exam check, the result should be the same for bookings that overlap at the start, at the end, are fully covered, and merely touch at an endpoint.